Order queries silently drop platform-2 orders when the customer row (KC) is missing or its DeliveryType is NULL. The NULL comparison makes the whole condition unknown. Such orders should be treated as not 'sop' and kept in the results, so valid orders stop disappearing from listings.

The filter keeps a row when A.PlatformID <> 2, when ISNULL(A.PaymentTypeID,0) <> 1, or when KC.DeliveryType <> 'sop'. KC comes from a LEFT JOIN. When there is no customer row, or DeliveryType is NULL, the last comparison is unknown. For a platform-2 order with payment type 1, the whole OR is then unknown, and the WHERE clause drops the row. The existing comment even says so. That clashes with the intent: only 'sop' customers should be excluded, and the access comments nearby say an order with no customer row passes.

I'm wrapping the column as ISNULL(KC.DeliveryType,'') <> 'sop'. That matches the ISNULL(A.PaymentTypeID,0) pattern already in the clause, and it covers both the missing join and a NULL column. Adding an explicit "KC.DeliveryType IS NULL" branch would also work but reads worse next to its neighbours. I'll update the comment too.

A test should cover a platform-2, payment-type-1 order in three cases. With no KC row it is returned. With a NULL DeliveryType it is returned. With DeliveryType 'sop' it is still excluded.